The hold (reserve) routines are hard to read because their local variables have names that say nothing. `G` is used both for the success flag of a delete and for the id of a newly created hold. `Blok` actually means "a matching hold row was found". Anyone reviewing or debugging hold deletion and creation has to trace every use to work out what these values mean. I want these locals renamed so each name says what the value holds. Behaviour must not change in any way: return values, SQL, history rows and cheque state updates stay exactly the same.

Both `InternalReserveDelete` overloads and `InternalReserveAdd` use a local called `G`, but it means different things. In the four-argument delete it is the bool returned by the `ExecuteNonQuery` that removes the `ECS_Res_Balance` row. In the two-argument overload it is whatever the first overload returned. In `InternalReserveAdd` it is a long holding `p_Glb.DB.IDENTITY()`, the new hold's id, which is then written into `ECS_Res_Details` as `RD_Id` and put into the cheque note text. `Blok` is set to true when either the balance row or the cheque detail row is found, and it decides whether an `ECS_History` row is inserted. Some of the comments next to these variables exist only to explain what the bad names hide.

The fix is purely naming. Both delete overloads use `ret` as a plain "value to return" name. The create method uses `RB_Id`, because that matches the column the value comes from and the name already used as a parameter in the delete overloads. `Found` replaces `Blok`. I considered returning the `ExecuteNonQuery` and `InternalReserveDelete` results directly instead of keeping a flag. I rejected that because the four-argument delete must still run the detail lookup and the history insert after the balance delete, so a local is still needed. Keeping the same structure also means a reviewer can confirm there is no behaviour change.

Edge cases to watch: in `InternalReserveAdd`, the name `RB_Id` must not clash with any parameter or field. The parameters are `AccId`, `Amount`, `Reason`, `Desc`, `ChqNo`, `BankId`, `BranchId`, `AddUserID` and `EndDate`, so the local is free. I still need to check the class for a member with that name. Occurrences of `RB_Id` inside SQL strings are text and stay untouched. In the two-argument delete, the parameter is already `RB_Id` and the local becomes `ret`, so nothing is shadowed. The comment above the identity call becomes redundant once the name explains itself, so I reword it to say only that the new hold's id links the detail row and cheque note. The comment about the delete result only reflecting the balance row stays, with the name updated. It describes what the code does today, and changing that is outside this task.

This work is part of a wider cleanup of cryptic local names elsewhere, such as `Rs_Two` becoming `Reserved` and `ss` becoming `ChqErr` in the balance and transaction code. The `StndingOrder` member is also being corrected to `StandingOrder`, along with `Run_Loans_StandingOrder`. Those renames reach callers in other files. The ones in this file are all method-local, so no caller needs to change. The balance code calls `InternalReserveDelete(AccId, Rsid)` through `p_Glb.Resierve`. Its signature is unaffected, and I leave that member's spelling alone here.

Because the identifiers are local, the compiler catches any missed occurrence. A stray `G` or `Blok` simply fails to build, which is the main safety net.

A regression test should confirm that behaviour is identical. For deletion, it should check four things:
- An existing hold returns true and removes the balance row.
- A missing hold returns false and writes no history.
- When only the detail row exists, a history row is still written while the method returns false.
- The two-argument overload forwards the result of the four-argument one.

For creation, it should check three things:
- The returned id equals the new balance row's `RB_Id`.
- The same id appears as `RD_Id` in `ECS_Res_Details` and in the cheque note text when `ChqNo` is positive.
- Zero is returned when the account is the current user's own.